Sending an email to several people at once, by typing comma-separated addresses into the To or CC boxes, has no test coverage. Neither the letter email screen nor the general email screen is checked for this. If address splitting or the CC header broke, a guest or contact would silently miss a booking mail, and nothing would flag it. I want tests showing that a letter email sent with two CC addresses carries both in its Cc header. I also want tests showing that the plain email form, given two To and two CC addresses without display names, delivers one message listing all four.

The existing letter test opens `FormDocumentEmail` for a recipient whose `DefaultEmail` is a single address. It sets only `txtSubject`, sends, and then reads the single file in the aiosmtpd mailbox. It checks the To header, the Subject header, the base64 attachment bytes against the letter file, and the subject stored in `tblAccountsEmail`. The CC box is never touched, and multi-address input is never exercised on either form. Splitting "a,b" into separate recipients is the step most likely to regress quietly. A failure there would show up as a missing Cc line or a malformed To line, not as an exception.

For the letter screen, I extend the existing test rather than write a new one. I set `txtCC` to two comma-separated addresses and assert that the Cc header contains both, joined by ", ". The delivery setup is already in place, and CC is just one more field on the same send. The "1 out of 1" message assertion stays exact, because CC recipients must not count as extra emails.

`FormEmail` needs its own test, and I write it as a separate fact. It gets a fresh database, its own mailbox folder, a free port, an aiosmtpd server registered in `servers` so Dispose stops it, and the same SMTP and file-server settings. I repeat this setup inline instead of pulling it into a helper. That keeps each test readable on its own, though a shared helper is a reasonable later step. The form is built directly with two To addresses, two CC addresses, a subject, an empty body and a reference number. I probably also need to confirm that the constructor's parameter order matches what I pass.

The assertions: "Email sent successfully." should appear among `Screens.Messages`. I use Contains rather than an exact list, because this form may raise other prompts. The mailbox should hold exactly one file, which shows a single message went out rather than one per address. The To and Cc headers should each list both addresses, separated by ", ". I read that separator as the mail library's header formatting for bare addresses, and the "without a name" case is exactly where display-name handling could otherwise get in the way.